Several data-range tests log in as the seeded salesman "sale1" of company DEMO with a fixed password. That ties them to one seeded account whose rights may change or which may be missing. The range checks should instead use a fresh user with no range of clients or sea export bills, so the tests stand on their own.

Today AClientSearchOfTwoCodesKeepsToTheUsersRange opens a new WebSession and logs in as DEMO/sale1/123456. It then posts an OR search to MsExchangesUnit/GetDataList and expects the inserted client code to be missing from the result. The contact search by LINKID expects the same. The test works only while sale1 exists and keeps having no range of clients. If anyone edits that seed, the test breaks, or passes for the wrong reason. The sea export tests in AsSalesman and the EDI search have the same dependency.

I will use the helper BillFormsListsAndViewsTests.UserWithoutDepartment in all three places. It gets a name from WebSession.Unique("sl", 6), so each run gets its own user and no two tests share one. The comments that name sale1 will describe a user with no range instead. The test has to keep checking that neither the new client nor its contact shows up for this user under either OR condition. I still need to confirm that a user without a department really has no range of clients in modExchangesUnit.